The MIDI options page does not yet give the routing list the names of the MIDI devices that the session's input or output ports are bound to, or a display label for each one. Routing needs these per-direction device names so the list can show and offer them.

MidiOptionsPage implements RoutingListPanel.IRoutingHost. Today it supplies a clipboard format and its item type, MidiDeviceBase, but it cannot answer two questions: which devices exist for a given direction, and what label to show for one. The host contract probably now asks for both. The source I trust is AppHost: GetMidiInputPorts or GetMidiOutputPorts, depending on isInput. Each port, cast to MidiDeviceBase, exposes GetMidiDevices. I flatten those lists and apply Distinct, because several ports can be bound to the same device and it should appear once.

For the label, a MIDI device id already reads well, so I return the alias unchanged. Keeping a separate alias map would add state with nothing to gain. If no ports exist, the result is simply an empty list. Distinct uses the default string comparison, so ids that differ only in letter case stay separate. Other pages that implement the host interface probably need the same two members, and I still need to check them.

Tests should pin down three things. Two ports sharing one device give a single entry. The isInput flag picks the correct port set. The label comes back exactly as the alias passed in.